The grid's column class builds only for UWP. It is tied to the Windows.UI.Xaml namespaces, C1.UWP.Core, C1.CollectionView, and UWP-only reflection and cell-factory calls. We want the same source file to compile into a WPF grid under the C1.WPF.Grid namespace, with the same behaviour. That way column logic such as editor selection, enum drop-downs and render width stays shared between the two platforms instead of forking into two copies.

Today the column file pulls in Windows.System and the Windows.UI.Xaml namespaces, C1.UWP.Core and C1.CollectionView, and it declares C1.UWP.Grid. Two spots use APIs that probably don't exist in the WPF build. The first is the enum check in the editor-type logic, which goes through propertyType.GetTypeInfo().IsEnum. The second is the render-width getter, which calls CellFactory.GetColumnInfo(index).GetRenderWidth() after offsetting the index by RowHeaderColumnsCount when the column belongs to the grid's own Columns.

I'll follow the pattern the sibling cell files use. A WINDOWS_UWP conditional picks the using block and the namespace, and aliases cover the type names that differ. LineBreakModeEx maps to C1LineBreakMode, ExpressionEx to C1.Core.ExpressionEx, and VirtualKey to System.Windows.Input.Key. Expression needs an explicit alias to System.Linq.Expressions.Expression, probably to avoid an ambiguity on the WPF side. Aliasing keeps the body of the file mostly untouched. Wrapping the whole class twice would duplicate logic that is meant to stay shared. On WPF the enum test becomes plain Type.IsEnum. The width lookup becomes CellFactory.GetColumnRenderWidth(index). That method has to exist on the WPF cell factory, so I still need to confirm or add it. The index offset must stay identical on both paths.

The InputScope code for the URL case is still unconditional, and I need to check that it compiles for WPF. A test on both builds should pin down three things: an enum-typed column gets its data map, RenderWidth returns the width of the correctly offset column when row header columns are present, and keyboard handling via the VirtualKey alias still maps.